The raid screen code no longer fits the types it depends on. The game state, the raid result, the team members, the hero slots and the controllers now expose their values as properties and events, but this file still calls them through accessor-style methods such as get_NNF(), get_KA() and set_TF(...). The file also names its list-row class as if it were a screen. I want the raid row, the raid controller and the raid screen to use normal property syntax everywhere, and the row class renamed to match the other code. On-screen behaviour must stay exactly the same.

The file holds several pieces. There is a row class for the raid history list that implements LQF<FGF>. Its FKF returns get_GAI(), which is always 200, and its IKF fills the row from a DEI result. There is also an item class whose IA looks up the avatar, and a controller that exposes the game state and the current alliance through get_NNF() and get_QNF(). Last comes the screen, whose WA and TA read everything through chains like get_NNF().get_AF().Teams. The row class is called RaidListScreen, but its own summary says it is a row, so the name misleads.

The underlying cause is that the types this file reads are being turned into real properties. The game-state class that implements WNF now declares things like Trophies and Time as properties. The navigator's get_PHF, get_ZHF and add_GX style members become properties and events. The sibling raid screen drops get_NNF() in favour of NNF and uses += and -= on FA. Once a member is a property, C# does not let callers invoke its accessor as get_X(). Every such call here would stop compiling, so this file has to move in step.

I could keep small wrapper methods named get_NNF() next to new properties. But the compiler reserves the get_ and set_ names for a property's accessors, so the two would clash. The controller interfaces IGF and ZHF also probably declare NNF and QNF as properties, since the other screen reads controller.NNF. So I turn GAI, NNF and QNF into properties outright and rewrite every call site. GAI then sits next to Spacing, which is already a property.

Behaviour has to stay identical, and that is the main risk in a mechanical rewrite. I need to keep several things the same:
- FKF still returns 200 for every item.
- KA still drives both the won/lost text key and the green/red colour.
- The revenge button and the description label stay mutually exclusive, both keyed on AA.
- The label key matrix over IsDefense, Z and item.IsDefenseResult keeps the same nesting, including the empty string.
- The revenge lambda still passes item.RevengeIndex.
- The click lambda still reads result.I.Id when it runs, as it did before.

In TA, member.AA is read twice, once to set HJF and once to decide whether the slot gets a handler. Reading a property twice acts like the old double method call. Setter calls like set_HJF(x) and set_CJF(hero) simply become assignments.

Beyond this file, every caller of the renamed row class needs updating. Since it is probably a Unity component, I need to check whether its script file name and any serialized references in prefabs depend on the class name. The interfaces TLF, LQF, IGF and ZHF, and the types behind AH, LS and KA, should be checked to confirm they now declare these members as properties. Otherwise the new syntax won't bind.

A test should pin down the following:
- FKF returns 200 whatever the item.
- IKF sets "defenseresults.youwon" with green when KA is true and "defenseresults.youlost" with red when it is false.
- Exactly one of the revenge button and the label is active, depending on AA.
- The label key is right for each combination of IsDefense, Z and IsDefenseResult.
- In TA, a member with AA set gets a null click handler.

A compile of the whole project is the first check, since leftover accessor calls anywhere will fail there.